Invoices that charge mileage print a Kilometers row at a fixed 0.19 per kilometre (120 km shows € 22,80), but that amount never reaches the totals. The "Totaal excl. BTW", the per-rate BTW lines and "Totaal incl BTW" understate what the customer owes. Mileage should count in the totals like any other charge, taxed at the VAT rate of the line it belongs to. Lines with a zero rate should add to the net total only.

Right now, when `Invoice.ChargeKilometers` is set and a line has kilometres, this page builds a Kilometers row. The row shows the count, the 0.19 rate, the line's percentage when `Company.UseTax` is on, and `Kilometers * 0.19` as the amount. The comment states plainly that the amount is not added to `Total` or `VatTotal`, so the printed totals leave mileage out. The invoice helper has the same gap and needs the same fix, so that both paths agree.

In the kilometres block I add the mileage amount to `table.Total`. When the line's rate is positive, I also add the VAT on it to `VatTotal` and to `VatDictionary` under that rate. The positive-rate guard matters. The earlier loop only puts positive rates into `VatDictionary`, so a zero-rate line has no key there, and `+=` on it would fail. Such a line adds to the net total and nothing else. Kilometres here probably behave as a decimal, now that the comparisons drop the `f` suffix. So I do the arithmetic with `0.19m` and cast to double only where the table totals need it. The printed amount uses `0.19m` too, so the cell and the totals come from the same value.

The test should pin the whole totals block for the existing sample invoice. That is € 237,80 excluding BTW, € 2,25 at 9,0 %, € 44,69 at 21,0 %, and € 284,74 including. It should also keep the check that the Kilometers row still prints € 22,80. A zero-rate line with kilometres is worth a look as well.